The dragon tests reset the dragon's static state (intro timer, map, intro and outro flags) only when a test starts a session. Nothing clears it when a test ends, so whatever a dragon test leaves behind can leak into later tests in the same run that never reset it, and the result depends on test order. Each dragon test should start and finish with clean dragon state. Separately, the rating test opens the rating window with the dragon id it already knows. It should take the id from the player's info board event, the way the game itself does.

Right now DragonTests has a static NewSession helper. It zeroes World.DragonIntroTimer, clears DragonMapHandler.IsInstanceActive, DragonIntroHandler.isActive and DragonOutroHandler.OutroActive, and then returns a new Session. That reset only runs at the start. A test that summons a dragon and stops partway, or fails on an assert, leaves those statics set. Any other test class that runs after it in the same process starts with a dragon intro or outro still marked active. The cleanup belongs to the end of the test as much as to the start.

xUnit builds a new instance of the test class for every test method and disposes it afterwards when the class is IDisposable. So I make the class implement System.IDisposable and move the resets into Dispose. The constructor just calls Dispose, which gives the same reset before and after each test. Every test then uses a plain new Session() in its using block. Another option is a try/finally in each test, but that repeats code and is easy to forget in a new test. A fixture would share state across tests, which is the opposite of what I want. GuildTests has the same shape, with its UiLayerController, saved flag design and currentTabID resets, so it gets the same treatment. Calling Dispose from the constructor is slightly unusual, but it keeps the list of reset statics in one place. Dispose only assigns values, so running it twice does no harm.

The rating test, RatingOfAPastDragonPagesToThePlayersPlace, now passes past.Id straight into DragonRatingInfHandler.Init. That skips what the test means to cover, which is that the info board event carries the right dragon_id. I read the id from the hero's EventLog instead, picking the single entry whose kind is EKind.DRAGON_WIN. If EndDragon(true) wrote no such event, or wrote two, Single throws and the test fails. That is the check I want.

The test should still show Fighter1 on the paged rating screen and leave out the hero's own name. It now also depends on the win event being logged with a dragon_id. The other dragon tests should behave as before with no change to what they assert.